The product import window has three problems. If two copies of the window are open, the second one takes over the background copy and execute work of the first. When rows have been staged but never executed, loading a new file or running the copy again reuses the same ProcessID, so old and new staged rows mix or get duplicated. And when the loaded file has no lines, the copy completion step crashes while computing progress. Each window should work on its own. Every staging attempt should get its own process ID. An empty file should not crash.

Right now `_backgroundWorkerCopy` and `_backgroundWorkerExecute` are static. The constructor creates new workers and attaches this instance's handlers every time, so a second open window replaces the workers the first one uses. The first window's copy or execute then reports to the wrong instance. The fix is to make them instance fields. Nothing else in the constructor needs to change, and I'll rewrite the comment that describes the old static behaviour.

The ProcessID problem is that it only advances on file load when `processOK` is true, meaning a full execute pass has finished. In the copy worker, the `!processOK` branch stages each slice into the entry table under the current ProcessID. If a copy runs and the user then loads a different file without executing, the new rows are staged under the same ID as the leftovers. If the user just starts the copy again, the same lines are staged twice under one ID. I'll add an instance flag, `copiaIniciada`, and set it inside that branch just before the facade call, so it records that staging actually touched the table. On file load, the ID advances when `processOK || copiaIniciada`, and the flag is then cleared. When the copy is started, if the flag is set and `processOK` is false, I bump ProcessID, clear the flag, and raise the change notification so the bound UI shows the new ID. I'll keep `processOK` as it is and not reuse it for this, because it also decides whether the copy stages anything at all. Overloading it would change that path. A separate flag leaves the execute-completed path alone.

The flag is written on the worker thread and read on the UI thread. Copy and load shouldn't overlap in normal use, but this needs a look. I should also check whether the file-load path raises a property change for ProcessID. The restart path explicitly raises `RaisePropertyChanged("ProcessID")`.

The completion handler computes `LineasProcesadas * 100 / ImportLines.Count()`, which throws on an empty list. I'll treat an empty list as 100, since there is nothing left to process. Tests should cover these cases: two open windows whose copy completions each land in their own instance; a copy with no execute followed by loading a file, which should increment ProcessID; a copy restarted with no execute, which should also increment it; a copy after a completed execute, which should not increment it; and an empty file completing without an exception.